Colour fading goes wrong on mixed children. Once one child with a shown icon fades, every later sibling fades too, even those without an icon. A child holding a non-resource context crashes the walk. Only icon children and their descendants should fade.

SetAnimations walks the children of the current transform. For each child it reads the ContextHolder's context and casts it with `as ResourceContext`. It only substitutes a blank ResourceContext when the context is null. A child holding some other context, such as a ValueContext<int>, therefore yields null, and reading IconIsDisplayed on it throws. The second problem is that runAnim is a parameter that the loop reassigns to true after animating a child. That value leaks to every following sibling, not just down the recursion, so later siblings are faded whatever their own context says.

I'll keep a per-child copy of runAnim, set that copy to true, and pass it down. The parameter itself stays untouched across iterations. I'll also build the blank ResourceContext whenever the context is not a ResourceContext, rather than only when it is null. A test should fade a parent whose children are an other-kind context, an icon child with a plain child below it, and a sibling without an icon. It should check that only the icon child and its descendant change colour.